Pressing back on the landing screen acts on every open window at once. Closing the no-energy window, the rate prompt after "Meh" or the thank-you message with back also opens the quit window, or leaves the screen in a mixed state. Back should act only on the window on top, one press at a time. Separately, stored mail and mailbox prizes that arrive while the mail rows are being built can end up with the wrong rows. Each item should get exactly one row and be paid exactly once, so players are neither shortchanged nor paid twice.

Today `RunListeners` copies the listener list and calls every listener in the order they were added. It stops only when `canDoEvent` turns false, and it skips listeners removed during the pass. So one press runs the landing screen's `OnShowQuitWindow` as well as whatever popup also registered. The reward popup gets around this by removing the quit listener when it opens and adding it back when it closes. Other windows do not, so back on the no-energy window, the rate prompt or the message popup probably also fires the quit listener.

I want back to behave like a stack. A press runs only the listener added last that is still registered. Listeners whose target screen has been destroyed are dropped from the top and the loop keeps going until a live one runs, and it still stops if `canDoEvent` is false. I prefer this to copying the remove-and-re-add workaround into every popup, which is fragile. With the stack, the reward popup's workaround can go, and its close only needs to remove its own `OnClickClose`. The class summary has to change to describe last-added-wins. One side effect: `RateUs.OnClickMeh` hides the prompt but leaves `OnClickOutside` registered. Under the stack that stale listener would sit on top and swallow the next back press, so Meh must remove it.

The mailbox is a separate problem. `mailIndex` is only incremented after the coroutine yields a frame for layout. If a prize lands during that frame, the row code probably still sees the old index, so a row can be reused or doubled. I will increment it right after the row is added to `goMail`, before the yield.

While here, the Facebook connect coroutine starts before `Update` has ever set `isConnected`, so the first attempt probably sees itself as offline. I will read `Application.internetReachability` before starting it. Then the share test no longer needs to poll `isFbConnected`.

The tests should cover the following. Back on the no-energy window closes it and opens nothing else, the next back opens the quit window, and a further back closes it. After Meh, back opens the quit window. Back on the message popup closes it without opening the quit window. For the mailbox, I store three items, use up one life, queue two prizes, and open the mailbox after closing the reward popup. The count shows five and there are five rows. Check all and consume leave 500 gold, 100 gems and 9 lives, and an empty `goMail`.